Going back to the main scene, whether by popping the scene stack, by a tiles transition from the pause menu, or from a level's win or lose screen, loads the scene but leaves no screen properly presented. The menu, the kit list or the music preview is not shown ready to take taps, so back buttons and the back key misbehave. Tile transitions also bypass the scene stack. Every return should present the right screen and keep the stack accurate.

Today the load path in SceneNavigation resets CanvasNavigation, since the old scene's canvases die with it, and calls SceneManager.LoadScene, and that is all. Nothing registers the new scene's initial canvas with CanvasNavigation, so CurrentCanvas is never the screen the player sees. TransitionsManager.TilesTransition loads through its transition controller without telling SceneNavigation, so after a transition from a level back to Main the stack still holds the level. A later Pop then goes to the wrong place.

I'll do what the loading canvas already does. I hook SceneManager.activeSceneChanged once, with a handler that unsubscribes itself. In it I find the CanvasToggler whose isInitialCanvas is set and pass it to CanvasNavigation.ShowInitialCanvas. A scene without one is left alone. I call this from the existing load path and from a new TransitionTo, which TilesTransition calls before it starts. TransitionTo updates the stack and hooks the handler but does not load, because the controller does that. If the scene is already on the stack, it truncates from that entry and re-adds it. Otherwise it pushes the scene. Which canvas is the initial one (the menu, the kit list or the preview) probably depends on the main scene's own flags, and that still needs a check. The tests should assert that each route back presents the expected canvas with its raycaster enabled, and that Back leads to the menu.